The data-access code for complaints has local variables whose names don't match what they hold. In the method that closes a complaint, the local carrying the "para trámite" state code is called `estadoTMCT`, which is cryptic. In the method that registers a complaint, the value taken from `ParametrosGenerales.EstructuraNumeroDenuncia` is stored in a local called `tipoDenuncia`, though it is the general parameter for the complaint-number structure, not a complaint type. Rename these so readers aren't misled. The values sent to the stored procedures must stay exactly the same. This is part of a wider naming cleanup across the data-access layer.

In the closing method, `estadoTMCT` is filled from `(int)EstadoDenuncia.ParaTramite` and passed as `@piEstadoCamCodTramite`. The comment above it already notes that registering a complaint sends the same state code through `@piEstadoCamCod`. The register method names its copy `estadoRegistroDenuncia`. The abbreviation `TMCT` tells a reader nothing and hides that both methods use the same `ParaTramite` value. I'll rename it to `estadoParaTramite`, so the name says which enum member it comes from.

In the register method, `tipoDenuncia` holds `(int)ParametrosGenerales.EstructuraNumeroDenuncia` and feeds `@piCodParGenNombreDenuncia`. Calling it a "tipo" suggests a complaint type. Beside `tipoConsecutivoDenuncia`, which really is a consecutive type, it reads as if the two were related. I'll name it `parametroNumeroDenuncia` to match both the source enum and the "CodParGen" parameter it fills.

I'm not moving these codes into shared constants or merging the two `ParaTramite` locals into one field. The methods keep their fixed codes local and the comments explain them in place. Restructuring would widen a rename into a behaviour-adjacent change, and what I want here is purely readability. The parameter names passed to `AddInParameter` are the stored-procedure contract and stay untouched, as do the SQL types and the enum casts.

Both locals are used only inside their own methods, so the renames stay local to each method. Nothing public changes and no caller is affected. The same cleanup pass elsewhere renames parameters like `IFormatos` to `iFormatos` and an interface signature, but those are independent. A quick compile checks that no stale references remain. No new test logic is needed. If there are existing tests for registering or finalizing a complaint, they should still show the same integer values reaching the procedure parameters: the `ParaTramite` state in both methods and the `EstructuraNumeroDenuncia` parameter code.